When the chip definition config loads, chip properties are often not attached to their chips. At most one chip gets properties, and only if the two lists line up by position. Every chip should get the properties entry that shares its chip id, whatever the order of the lists.

The loop over `m_chipdefinition.properties` compares `chips[i]` with `properties[i]`, so it only works when both lists are in the same order. It also breaks out of the whole loop on the first match, so at most one chip ever gets its properties. When the entries at the same index have different ids, nothing is attached for that index. The code indexes `chips` with the properties index, so it also assumes `chips` is at least as long as `properties`. The following `foreach` over the chips then reads properties that are mostly unset.

I'll match by id rather than by position. For each properties entry, I scan all chips and assign it to every chip with the same `chip_id`, and I drop the break. A dictionary keyed by id would also work, but this list is probably small, so a nested scan is enough. If two properties entries share an id, the later one wins. Chips with no matching entry are left as they are. A test should load properties in a different order from chips and check that each chip ends up with the entry carrying its own id.